On the new-address page, a country whose name contains an apostrophe (for example "O'Something") breaks the country list that the page builds into its script. Location names from the dictionaries should reach the page intact, so that addresses can still be entered whatever a country, province or city is called.

The NewAddress page code-behind builds the country, province and city arrays with string.Format. Each dictionary value is dropped straight between single quotes: COUNTRY, PY_CODE and COUNTRY_CODE for countries, PROVINCE and PY_CODE for provinces, and CITY, PY_CODE, AREA_Code and ZIP for cities. An apostrophe in any of them ends the JavaScript string early, and the array after it is probably broken as well. I plan to pass every quoted value through HttpUtility.JavaScriptStringEncode. Doubling the quote by hand would fix only apostrophes and leave backslashes and line breaks unhandled. The numeric IDs stay unencoded because they are not quoted.

The test creates a country named "O'" plus a random tag, looks up its ID through the SQL-escaped name, and creates a customer. It then asserts that the NewAddress page contains the start of its entry, the ID followed by 'O\u0027tag', meaning the apostrophe is written encoded inside quotes.